Voice call logs are stored locally through their own one-off mapping. The call message carries extra alias properties that exist only to feed that mapping. Call logs should be persisted the same way everywhere, so the message and the model carry only the real call data and stay consistent.

Today the call-log message exposes derived aliases: ReceiverId is the first of RecipientIds, GroupId is ConferenceCallId only when IsGroupCall, Text mirrors DisplayName, Duration is the whole seconds between CallStartTime and CallEndTime, and Timestamp is CallCreatedTime. HandleSaveVoiceCallLog uses them to build a VoiceCallLog inline in a Realm write, with a hard-coded 2.5 rating. The model has matching duplicates too, including a ReceiverId next to the existing ReciverId. I'm routing the actor through the shared local-DB save routine instead. That makes these aliases dead weight, so I'm removing them, along with the System.Linq import that only FirstOrDefault needed.

Before deleting them I still need to check that nothing else reads these properties or the model fields. I also need to confirm that the shared routine keeps the same receiver, group, duration and creation-time mapping, and the initial rating. A test should save a one-to-one call and a group call and check the stored record's fields. It should also check that VoiceCallLogSubscribers are still told with the sender, Sid and call type.